Report screens are meant to carry the chosen date range from one screen to the next, but they do not all agree on which cached entries hold it. Some screens read the old from/to keys and one reads separate "default" keys. The date cache is now supplied by the QuameZo core. Every report screen, this one included, should restore its range from the same shared report dates.

This form's constructor loads regions and then seeds dtpDate.FromDate and dtpDate.ToDate from Cytatra.VendSys.Core.DataCache. Each date is set only when CacheValue.FromDate or CacheValue.ToDate is present; otherwise the editor keeps its own value. The references are fully qualified rather than using an import, so I keep that style. I change the type to Cytatra.QuameZo.Core.DataCache and the keys to CacheValue.ReportFromDate and ReportToDate. That matches the report fetch code, which writes those keys when a report is fetched. If reads stay on the old keys, the dates written on fetch never reach this screen.

The Contains guards stay as they are, so a missing entry still leaves the editor's default untouched. The comment that follows says the fields are seeded from the editor, so the parameterless form has a range even when DateRangeChanged never fires. Seeding should still run after these assignments. The other report forms need the same key switch, including the one that used the DefaultFromDate and DefaultToDate keys. I should probably confirm that nothing still writes the old keys. A test should fetch a report with one range, open this form, and check that dtpDate shows that range. It should also check that, with nothing cached, the editor's defaults remain.